When the panel history query fails, the history grid just stays empty and nothing tells the user anything went wrong. An empty grid looks the same as "no history". The failure should be reported to the user with its message, so they know the data did not load.

Right now the catch in the data-loading routine sets lstHistory to null and swallows the exception. The DoWork handler also wraps GetPanelHistoryData in an empty catch. So the BackgroundWorker always finishes cleanly, and bw_RunWorkerCompleted binds a null data source with no sign of an error. The fix is to let the exception escape. I keep lstHistory = null in the inner catch so the grid still clears, and I rethrow with a bare throw so the stack is kept. The DoWork catch rethrows too. The BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error.

I could show a MessageBox directly in the catch. But that code runs on the worker thread, so I report from the completed handler instead, which runs on the UI thread. There it shows e.Error.Message, owned by the form and titled with this.Text. The data source is still set first, so the grid is cleared before the dialog opens. A test should force the query to throw and check two things: the grid ends up empty and the message is shown. On success, no dialog should appear.